The common ready-screen panel for landscape games no longer builds. It still names the UDP network message types (Connect, ConnectType, JoinRoomRequest, NorrovelInt32, NorrovelString, StatusRes, ErrorTip, RoomInfo) as members of NewGameNetCode, but those types are no longer reached that way. NewGameNetCode itself still holds the message codes such as CONNECT and JOIN_ROOM_REQUEST. The panel should compile against the types as they are now declared, and it should behave exactly as before. Right now this error blocks every game that opens the ready screen, not only Snowball Fight.

The panel talks to the UDP game server in two ways. It sends requests through ModelHandle.SendData<T>: a Connect with the user's norrovelUserId token and ConnectType.C1 for Snowball Fight, a JoinRoomRequest carrying gid and roomId, and NorrovelInt32 payloads for match-room and create-room. It also subscribes to StatusRes, ErrorTip, NorrovelString, RoomInfo and NorrovelInt32 through the data observable. Every one of those type references is currently written as NewGameNetCode.Something. The numeric codes passed as the first SendData argument are written the same way, as NewGameNetCode.CONNECT, NewGameNetCode.JOIN_ROOM_REQUEST, NewGameNetCode.MATCH_ROOM_REQUEST and NewGameNetCode.CREATE_ROOM_REQUEST.

The build fails because the message classes are no longer declared inside NewGameNetCode. The codes still are. So the fix is narrow. Each type reference drops the NewGameNetCode qualifier and uses the bare name, and each code constant keeps its qualifier. I don't want to add a type alias or a wrapper inside NewGameNetCode just to keep the old spelling working. That would leave two names for the same type, and the other files already being cleaned up in this pass point toward using the types directly. I still need to check which namespace the types now live in. If it isn't the global namespace, the panel needs the matching using directive.

Two spots need care when the names become unqualified. The first is the RoomInfo handler, which is itself a method named RoomInfo taking a RoomInfo parameter. It is subscribed with new Subscriber<RoomInfo>(RoomInfo). In C#, a name in a type position only looks at types and namespaces, not methods, so the type argument and the parameter type should resolve to the message class while the constructor argument resolves to the method group. It compiles, but it reads badly, so I'll confirm the compiler agrees and leave renaming for later. The second spot is the Connect object initializer, ConnectType = ConnectType.C1. The left side is the Connect property. The right side is resolved in the panel's own scope, so it works as long as the panel has no member called ConnectType. I'll check that rather than assume it.

Behaviour must not move at all. The Snowball Fight branch still sends Connect on both connect paths. The join, match and create requests send the same codes with the same payloads. UpdateStatus still treats only type 2 as connected. OnNetStatus still backs out only on 9006 and 9007. OnERROR_FAIL still backs out on every type and shows a tip first only on 9008. OnSysNotice still always backs out. The RoomInfo handler still fires the friend invite on room type 2 before roomId is updated. None of these bodies should change.

Other things probably need a look along with this. Any other panel or model that still writes NewGameNetCode.RoomInfo or similar will break the same way. The observer registration probably matches subscribers by the closed generic type, so a subscriber and the publisher must agree on the same RoomInfo type and not on two same-named classes in different namespaces. If both existed, the panel would compile and still receive nothing. I'll search the project for any leftover duplicate declarations.

A test should check that the panel compiles and registers five subscribers keyed on the current message types. Publishing a StatusRes with type 2 should reach ConnectSuccess. Publishing a NorrovelInt32 with 9006 or 9007 should trigger a back-out, and 9008 through ErrorTip should show the tip. In the Snowball Fight case, the Connect sent should carry the user token and ConnectType.C1 under the CONNECT code.